The beam reinforcement command is one long block tied to the plain beam settings, the beam-only selection filter, and fixed prompt, undo-name and log texts. Any other beam-type command, such as one for a different kind of beam or a settings variant, has to copy the whole pick, dialog, validate and place sequence to work. The wanted outcome is that other commands can run that same flow with their own settings class, selection rule, prompt text, transaction name and log label. The existing beam command must behave exactly as it does today.

Right now `Execute` in `CmdBeamRebar` does everything inline. It takes the active document and returns early if the activation check fails. It calls `PickObjects` with a `BeamSelectionFilter` and the "Sel_Beams" prompt, and treats an empty pick as a cancel. Then it gathers rebar types, shapes and covers, builds a `BeamRebarConfig` and shows `BeamRebarWindow`. After validation it opens a transaction named from "Tx_BeamRebar" and runs `BeamRebarGenerator` on each element, counting successes and failures. The transaction commits even if every element failed. The log lines hard-code "CmdBeamRebar", and on an unexpected exception the text goes into the `message` ref parameter.

The only parts that tie this to one command are the settings type, the filter, the two localization keys, the log label and the way the error is reported. So I plan to move the body into an internal static generic method that takes those as parameters. The settings type becomes a parameter constrained to `BeamRebarConfig` with `new()`, so the method can still create it and hand it to `BeamRebarWindow` and the generator, which expect the base class. The method takes the `UIApplication` directly, not `ExternalCommandData`, and reports failure through an `out string`, not `ref message`. That way a caller doesn't need to be an `IExternalCommand` to use it. I could subclass the command or copy it per variant, but subclassing a command class just to swap a filter and two strings is heavier, and copying is what I'm trying to stop.

`Execute` then just calls the method with `BeamRebarConfig`, a new `BeamSelectionFilter`, "Sel_Beams", "Tx_BeamRebar" and `nameof(CmdBeamRebar)`. That keeps the prompt, the undo name and the log text the same as now. It copies the error into `message` only when it is non-empty. That matters because the `OperationCanceledException` branch and the normal cancel paths return `Result.Cancelled` without setting an error. In those cases `message` should be left as the host passed it in.

Edge cases stay where they are: the activation check, the empty-pick cancel, the dialog cancel and the validation early return all keep their current results inside the shared method. The commit even when every element fails also stays the same. The error is initialised to an empty string at the top, so every return path leaves it defined. Other settings-related code in the project is moving to `EvvilinSettings.Load`/`Save`. The new method still creates its settings with `new TCfg()`, so whether saved beam settings should be loaded here probably needs a look separately. Any new command meant to use this flow still has to be written and registered elsewhere.

A test should check that `Execute` still gives the same `Result` for succeeded, cancelled and failed runs. It should check that `message` is set only on `Result.Failed`, and that log lines still begin with "CmdBeamRebar". A second test should call the generic method with a `BeamRebarConfig` subclass and a custom filter. It should confirm the subclass instance reaches the window and generator, and that the given label appears in the log and the given transaction key names the transaction.